Each call to InvokeSDKFunc creates Android Java class and object wrappers and never releases them. Calls happen repeatedly, so JNI references build up until the process runs into the reference limit or leaks memory. Every wrapper created during a call should be released when that call ends.

Right now InvokeSDKFunc builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, builds another AndroidJavaClass for "com.f.a.b.c.abc", and gets an AndroidJavaObject back from the static call "aa". All four are plain locals that nobody disposes. Each one holds a JNI global reference until the garbage collector finalizes it, which can take a long time. Frequent calls therefore pile up references.

Since all four are IDisposable, I'll turn them into C# 8 using declarations. They get disposed in reverse order when the method scope ends, and the body keeps its flat shape without nested blocks. Wrapping each one in its own using block would do the same thing with more indentation. Explicit Dispose calls would get skipped whenever an exception is thrown.

One catch is that the rest of the method must not hand these objects to anything that outlives the call. I still need to check that. Other SDK entry points probably follow the same pattern and need the same treatment, and the project's language version has to allow using declarations.

A test should call the method many times on a device and confirm the JNI reference count does not grow.